Only the Lua tests clear the cached Lua main between tests. Other test classes that now start the Lua main, such as the new event tests that load a Main.lua, can pick up a module a previous test cached. Every test should start with no Lua main loaded so tests stay independent.

Right now the SceneTest base constructor resets StandIn and points the persistent, streaming and data paths at fresh folders. It does not touch the Lua environment. CLuaLoader.luaEnv appears to be static and shared, so `package.loaded['Lua.Main']` survives from one test to the next. Only LuaTests clears it, in its own constructor. The new event test writes its own Main.lua and expects to see "lua started". If an earlier test cached a different Main, the require would probably return that cached module instead.

Moving the `DoString("package.loaded['Lua.Main'] = nil")` call into the SceneTest constructor fixes it in one place, and LuaTests no longer needs its own constructor. Setting the entry to nil is harmless when nothing is loaded. Tests run one at a time, so nothing races on the shared state. The base class summary should say that no Lua main is loaded. The test to pin this down is the event test seeing its own script's output.